When the server connection is down, the Outlook add-in's contact configuration page has no engines to list. Today, applying that page with the connection down can overwrite the stored list of enabled contact-pop engines. A user who opens and applies it offline should find their saved engine choices unchanged.

The contact configuration page builds its engine list from what the connection reports. With ConnManager.Up false, that list is empty. The fix itself is in the page's Apply, which still needs a look. It must skip rewriting EnabledContactPopEngineNames when it had nothing to show, rather than save what it displays. The alternative, reading the names straight from the stored setting when offline, would show engines the page cannot check against the server. So I'd rather leave the setting alone.

The test sits next to the existing page tests. It saves the current engine collection, sets it to just "Outlook", and asserts the connection is down. It then opens a ContactConfigPage, checks it is not Dirty, and applies it. Finally it asserts the stored names are still exactly "Outlook". A finally block restores the original collection so other tests are not disturbed.